The JellyFish driver no longer builds against the current zone and pattern classes. It still calls zone and pattern members by names those classes no longer use. Its pattern refresh also compares patterns on properties that do not line up with how a pattern is keyed, which is folder plus title. Because of that, the refresh can add the same pattern again and mark patterns as not saved when they are. The driver needs to compile again, refresh patterns without duplicates, and report saved state by folder, so the new unit tests can run.

The driver calls members on its zones and patterns by names that no longer match those types. A zone's listed state is set through vtListed, and incoming state goes through vtActive and vtPattern. The send helpers are vtSelect and vtShow. The pattern class now uses vtListed for its own saved flag, and a pattern's setPress calls Owner.vtRecall. The new zone test drives a zone through withSOLNOTECName. So I rename each call site in the driver to what the zone type exposes now: setListed for the listed flag, withSOLNOTECName for active, mode and look, and withSOLNOTECLook for a fetched look. I keep every argument as it is. The two send helpers become queue. One overload takes zone names, active, path and look, and the other takes a single zone. The comment in the send path that names the caller changes along with them. I also need to confirm that the driver really has the vtRecall that the pattern's setPress now calls.

The pattern refresh is more than a naming issue. JellyFishPattern is built from a key/value pair of the paths map, which becomes its Folder and Title. Path is derived as Folder + "\\" + Title. The duplicate check compares p.Path against kvp.Key and a Fallback property against kvp.Value. Path always carries the title as well, so it never equals a bare folder key. That means the check never finds an existing pattern, and each refresh probably appends the same entries again. Comparing Folder with the key and Title with the value matches the way the pattern was built, so a pair already present is skipped.

The saved check has the same mismatch. It tests listed.Contains(pattern.Path). But the map's keys treat saved state as a property of the folder. If listed holds folder names, a full path never matches and every pattern reads as unsaved. I still need to confirm what listed is filled with. I switch the check to pattern.Folder and reword the comment so it says folder, not path. Every pattern under a listed folder then counts as saved, and availability is still savable combined with isOnline.

Edge cases to keep in mind: a refresh with an unchanged map must leave the pattern count as it is. A folder holding several titles must mark all of them saved. Notifications should only go out when isSaved or isAvailable actually changes, and that comparison stays as it is. In the recall path, the zones are updated locally only after queue succeeds. If the look is not cached yet, it is still loaded by path afterwards. The renames must not change that order.

For tests, the zone tests already check that withSOLNOTECName takes on state when on, and keeps the colour with intensity zero when off. It is also worth pinning the pattern refresh. Running it twice with the same folder/title map should give one pattern per pair. A listed folder should mark each of its titles saved and, when offline, not available. A queue call with no connected socket should return false and leave local zone state untouched.